Entering a physical value for an IEEE float or double signal does not put the value's floating-point bits into the CAN data bytes. Separately, entered values are parsed in the thread's culture instead of the supplied one, so "12.5" encodes wrongly under a German locale. Both need fixing so sent messages carry correct data.

In the base encoder, sourceData becomes dataResult through integer conversions such as Convert.ToUInt64. A signal whose DataType is ieee_float or ieee_double gets no branch there, so its value never becomes float bits. I'll add a branch that writes the value into a CANData and takes uDataLong. It sets DataFloat when the type is ieee_float and Length is at most 32, and DataDouble otherwise. That matches how GetFieldValue is described as reading these fields back, so a value written and then read comes back the same. The branch sits before the ByteOrder handling, so byte swapping still applies. I parse with iFormatProvider.

In the physical presenter, GetCanData calls Convert.ToDouble(targetData) and .ToString() with no provider, so the thread culture is used. Under de-DE, "12.5" is read wrongly. I'll pass iFormatProvider to both calls. Tests should check that a 32-bit float signal set to 1.5 gives the bytes of 1.5f. They should also check that "12.5" with InvariantCulture, on a de-DE thread, encodes to the expected raw bytes.